In Timer and TimerManager, the local variable named dt holds the current time, not a delta time, which misleads readers. The one-letter parameter t in AddTimer is also unclear. I want these renamed to say what they hold, with no change in behaviour.

Inside Timer, the method that checks for a due tick and GetRemainingTime both read Now() into a local called dt. They compare it with startTime + duration, and on a tick they assign it to startTime. Since dt usually means elapsed time, a reader may think startTime + duration is being compared against a delta, which makes the logic look wrong. Calling the value now fixes this. AddTimer's parameter t becomes timer for the same reason, matching its type Timer. All of this is renaming only. The conditions, the returned values, and the existing note that restarting from the current time lets lateness accumulate all stay as they are.

The locals and the parameter are private to their methods. Callers of AddTimer pass it by position, so probably nothing outside needs to change, though a named-argument call would need a check. No new test is needed. Existing tests of tick timing and remaining time should pass unchanged.